The Altair detector does not build. Its descriptor creation relies on members that do not resolve: a dispatcher queue property, a single port on the detected device information, a serial port layer with a settable port name, and an iterative log-creator check. Detection should compile again and, for a detected Altair device, open its AT port and build the equipment descriptor as before. The AT port should come from the device's channel information, preferring its services channel. Otherwise no Altair equipment can be detected or used.

The descriptor routine first runs OnCreateEquipmentDescriptor as an iterative task and then asks an AltairApplicationManager whether the log creator is running. Both tasks are queued on this.DispatcherQueue, which probably does not exist on the base class; the member there is most likely Queue. The log-creator step hands IsLogCreatorRunning to an IterativeTask<Port<bool>>, but on the manager that is a bool property, not an iterator over a port. So I am giving the manager a parameterless constructor and a CheckLogCreatorRunning iterator that posts the property to the port and ends. The routine then builds a SerialPortLayer with no arguments, assigns deviceInformation.Port and opens it, while the layer appears to take its port name and baud rate in its constructor.

DeviceInformation has no single port. It has Channels, each with a PortName and a ChannelCategory. I am adding a small AtPortName helper rather than inlining the choice, because which channel carries AT is a guess and should sit in one place. It takes the first channel that has a port name and lets any channel whose category is "ChannelServicesPort" override it. Because of that, if several services channels exist, the last one wins. I am choosing 115200 baud, which is also an assumption to check against the device.

If no channel has a port name, the helper returns null and the layer is built with a null name. Open() then probably fails, and the bool it returns is captured, not acted on, so that path still needs a look. Tests should pin the selection: a services channel is preferred over earlier port-bearing channels, channels without a port name are skipped, a plain channel is used when there is no services channel, and an empty list gives null.